The session helper's refresh-period field, _miliSecondRefreshPeriod, is misspelled, and its name puts the unit in front of the quantity. The field should get a correctly spelled name that reads as what it holds, a refresh period in milliseconds. This is part of a general tidy-up of unclear local and field names across the Helpers namespace, so the code reads clearly. Behaviour must not change.

The session helper keeps a private readonly int, _miliSecondRefreshPeriod, set to 15000. The constructor assigns it to timer.Interval before hooking RefreshSession to Elapsed. The value is right. The name has "milli" misspelled and puts the unit before the quantity, so it reads awkwardly next to the surrounding fields. I'm renaming it to _refreshPeriodMilliseconds, which says what the number is and then its unit.

The field is private, so this is a local rename. The only use I can see is the constructor assignment. A quick search in the class should confirm there are no other references before I change it. I'm deliberately leaving the 15000 value, the timer setup (disabled, AutoReset true) and the lock objects as they are, so timing does not move. No new test is needed beyond the build passing. If a test exists that checks the timer interval, it should still see 15000. The sibling renames in the other helper files follow the same behaviour-neutral pattern.